Switching between the new employee, existing employee and supplier radio buttons misbehaves. Each switch also runs the edit-mode and focus logic for the option being deselected, so focus can end up on the wrong field. Only the option actually chosen should take effect.

CheckedChanged fires on both radio buttons in a switch: the one being unchecked and the one being checked. Each of rdEmployee_CheckedChanged, rdExisting_CheckedChanged and rdSupplier_CheckedChanged calls RadioButtonsChanged, then EnterEditMode, then sets focus to its own control (txtFirstName, cmbEmployee or cmbSupplier). So a switch runs EnterEditMode twice. Which field keeps focus depends on the order the two events fire, and it can end up on the control tied to the deselected option.

My fix is that each handler returns early when its own radio button (rdNewEmployee, rdExistingEmployee, rdSupplier) is not checked. I still let RadioButtonsChanged run first and unconditionally. It probably updates shared enabled/visible state and is harmless to run for both transitions, but I should confirm that. I prefer checking the specific button over casting sender. That keeps each handler explicit, and it works if the handler is ever called directly rather than from the event.

A test should switch between each pair of options and check two things. Focus should land on the field for the newly checked option. EnterEditMode should run once per switch.